Loading comm provider DLLs is fragile. Under Mono, a provider assembly that also contains WPF panels makes loading fail outright, so the provider never registers even though its comm classes are fine. Separately, once a matching CommProvider type is found, any MFGAdminProviderBase types declared after it in the same assembly are never registered. The coordinator's Servers collection can also be null before any server is added. Providers should load from whatever types are usable, pick up all admin types, and expose an empty Servers list from the start.

In AddProvider, asmb.GetTypes() is called directly. When some types in the assembly have a base class that cannot be resolved in the current runtime, such as the WPF panels under Mono, GetTypes throws ReflectionTypeLoadException and the whole provider fails. That exception still carries the types that did load in its Types array, with nulls where loading failed. So I catch it, log it through log.LogException, and keep going with the non-null entries. Skipping the whole assembly would lose usable comm code. Loading the missing WPF dependencies is not an option on that runtime.

The scan loop has a second problem. It breaks as soon as it accepts a CommProvider, either with an empty UniqueId or on a UniqueID match, so any MFGAdminProviderBase types that come later in type order are never registered. Rather than breaking, I keep scanning. I only try a CommProvider type while newProvider is still null, and I reset it to null when a UniqueId was requested and the instance reports a different UniqueID. The first-match rule stays the same. An empty UniqueId still takes the first CommProvider type, and later CommProvider types are neither instantiated nor allowed to replace the chosen one. If the CommProvider type itself is one that failed to load, newProvider simply stays null, which the code after the loop probably already handles. That still needs a look.

In the constructor I set Servers to an empty ReadOnlyCollection so callers never see null before servers are added. The logging namespace moves to CalroDor_Logging along with the other files. Tests should cover three things. First, an assembly with an unloadable type plus CommProvider and admin types after it should still register both. Second, UniqueId selection should pick the right provider. Third, Servers should be non-null and empty right after construction.